The shape-type editor in the safety zone setup cannot be created from its native model today. Nothing builds its standard and recent value lists from the host, and it does not copy the host's value or lock flags either. Wrap it so it can be constructed straight from the native editable shape type. Its lists should then stay in step with the host, and assigning a value should write that value back to the host.

EditableValueBase2 declares the fields and disposal logic for the shape-type editor, such as m_IsDisposed. AssignableValue2 holds m_AssignValueCommand. But nothing connects either class to the native IEditableShapeType, and there is no constructor that takes the model. I want the base to observe the host's standard and recent value lists. Each native item should turn into a SafetyZoneViewModel.ShapeType entry, and how that happens is left to the derived class. So AssignableValue2 overrides AddCollectionValue and RemoveCollectionValue. The overrides cast NativeBridge.ValueOf(spValue) from an OpaqueRecord1636 pointer and add it to the given collection or remove it. This follows the same pattern as HardnessValueEditor, EditableEnumValueViewModel and EditableEnumValueViewModel2.

The binding code itself goes in a second part of each class, so EditableValueBase2 becomes partial, as AssignableValue2 already is. The existing file keeps only the value-specific overrides. Remove relies on ShapeType being an enum that compares by value, which is probably true given the cast. EditableShapeTypeViewModel and SafetyZoneViewModel need matching constructors that pass the model through. A test should check that host list add and remove events reach StandardValues and RecentValues as the right enum values, and that assign writes Value back to the host.